The network tests can bring down the Mono test host. After the TCP client connects, it keeps a short-lived connect helper thread running. Some tests disconnect or close the session before that thread has finished, so Close aborts a live thread, and Mono may crash later in the run. The network tests need to stop doing this so the suite runs reliably.

Three tests in NetworkTests close the TCP client soon after it connects. The first does TryConnect and waits for the connected flag, then disconnects after the echo check. The second connects to a raw TcpListener, accepts the peer, writes a malformed length-prefixed frame and waits for the close event. The third connects and then calls Disconnect(true). In each case the client's connect helper thread may still be alive. As I understand it, that thread ends about 100 ms after connecting. Close aborts it, and aborting a live thread on Mono can crash the process later, away from the test that caused it. That is why the failure looks random.

The simplest fix is to wait out that thread before anything can trigger Close. I'll add a small private static helper that sleeps 250 ms. That leaves a margin over the 100 ms lifetime, and its doc comment will explain why the wait is there. I'll call it right after the connect is confirmed, and in the malformed-frame test right after the peer is accepted, before the bad frame makes the client close. Changing the client not to abort the thread may be the better long-term fix, but that code still needs a look. This keeps the change to the tests. None of the assertions change. The tests should still pass, and the run should no longer crash later on.